In `enableButtons`, the comment on `movementButtons` guesses ("apparently") that indices 2/5/8/11 are the two-step moves. That doesn't match which buttons the second-level and near-end branches turn off, so it misleads anyone editing it. The switch also reads through an unclear one-letter local. Behaviour must not change.

`enableButtons` copies `GM.instance.selectedLevelPack` into a local `b` and switches on it. `b` is used nowhere else, and the name says nothing about what it holds. Switching directly on `GM.instance.selectedLevelPack` reads more clearly. It still reads the value once, so `atEnd` and `nearEnd` come out the same for every pack, including the fall-through for packs above 3.

The comment is the real problem. It infers the two-step moves from the near-end cases and lands on 2/5/8/11. Going by the buttons the second-level and near-end branches actually disable, the two-step moves are 0/6 on the back side and 5/11 on the forward side, so I'm restating it that way. I'm keeping the note that at least 12 entries are expected. I'm not renaming or reordering the buttons, since they are probably wired up in the scene by index. Nothing else needs changing. A test, if any, would only need to confirm that each pack and level ID still activates the same buttons.